The ribbon's contextual tab class exposes internal accessors named `c`, `g` and `e`. These names say nothing about what they return, which makes the merge sorting and drawing code hard to read and easy to misuse. Each accessor needs a name that states its meaning.

Today `c()` returns `absoluteMergeOrder`, `g()` returns `mergedIndex`, and `e()` returns `isInParent`. The comment above `mergedIndex` explains that it is the place the contextual tab had before a merge, which the unmerge's sort restores. So I'll rename `g` to `GetPositionBeforeMerge`, `c` to `GetIndex` (it's the last tie-breaker key in both comparers), and `e` to `IsFromMergedRibbon`. There is already an `IsInParent`-style property that returns the same field. I'm keeping the method for `e` rather than collapsing callers onto that property, so this stays a pure rename with no change in behaviour.

All three accessors are internal, so the callers are inside the assembly: the two comparers and the contextual tab drawing code that picks `GetTopMostParentRibbon()`. Each of them has to switch to the new names in the same step. Nothing about sort order or drawing changes. A build is the main check, and existing merge/unmerge ordering tests, if any exist, should still pass unchanged.